The appointment window has no way to reach the rest of the application. Someone booking an appointment who needs to look up a contact, record a receiving, shipping or stock-loss order, or edit products has to leave this window and find those screens some other way. That is awkward because these jobs usually happen together. I want a menu bar along the top of the appointment window with Contacts, Orders (Receiving, Shipping, Stock Loss) and Products, each opening the matching screen. It should show Chinese labels when the UI language is Chinese, and nothing already on the window should be covered or clipped.

Today frm_MakeAppt is a fixed-dialog window with no maximize or minimize box. Its five MonthCalendar controls sit in a row at y = 8, dataGridView1 is at (41, 245), the exit button1 is at (1176, 310), and the client area is 1512 by 842. The form has no menu, so its only controls are the calendars, the grid and the exit button. Nothing on it leads to contacts, orders or products. That gap is the whole need.

I'll add a MenuStrip with three top-level items: Contacts, Orders and Products. Orders gets a drop-down with Receiving, Shipping and Stock Loss. The strip sits at the top and is 28 pixels tall, so it would overlap the calendars where they are now. Because the border is FixedDialog, the user can't resize the window to make room. So I'll move every existing control down by 30 pixels: calendars to y = 38, the grid to y = 275, the exit button to y = 340. I'll also grow ClientSize to 1512 by 872, which keeps the bottom margin exactly as it was. I'll set MainMenuStrip on the form and wrap the strip in SuspendLayout/ResumeLayout, with a PerformLayout on the strip and the form, the way the designer does for layout-dependent controls.

The three order entries open the same screen, INVEN.frm_sr, which takes an integer order kind. Writing three nearly identical handlers would just repeat that call. Instead each item's Tag holds its kind (1 receiving, 0 shipping, 2 stock loss), and one orderToolStripMenuItem_Click casts the sender's Tag to int and passes it on. The Tags must be stored as boxed ints, not strings, or the cast throws. I'll put a short comment on the handler spelling out the mapping, because the numbers don't follow menu order and are easy to mix up. Contacts opens frm_cust. Products opens INVEN.frm_inven with isEdit set to true. I'm assuming that flag puts frm_inven into editing mode rather than a picker mode; its use there is worth a quick check. All three open as modal dialogs inside using blocks, so each window is disposed when it closes and the appointment window waits meanwhile.

Localization follows what the form already does. Its language switch sets button1 and the title text for Chinese, so I'll set the six menu captions in that same branch. The English captions stay as designer defaults.

Related work nearby. The customer form gets an Appointment button so the link works in both directions. Its Chinese branch has been writing last_name into the first_name cell and first_name into the last_name cell after an edit, which I'll straighten out. The time list labels 12:00 and 12:30 as AM when they are noon, so those become PM. The launcher in CloudDataGuard finds the appointment window by its form name and still looks for "Form1" and creates Appointment.Form1. That has to match frm_MakeAppt, or the hide-and-reuse logic never finds the open window. Its unused ERP_Inven using can go.

For testing, I'd check that each Orders entry opens frm_sr with the right kind: Receiving gives 1, Shipping 0, Stock Loss 2. Contacts and Products should open their forms and return focus to the appointment window when closed. With the language set to Chinese, every menu caption should be translated. A visual check should confirm the strip doesn't overlap the calendar row, the grid and exit button sit 30 pixels lower, and the bottom of the window isn't clipped.